The WAV writer in the audio prompts download tool always writes every sample as two bytes, even when the file is declared as 8-bit. This makes 8-bit prompt files corrupt. Samples should be written with the width that nBitsPerSample declares.

Right now the loop over data casts each int to ushort and writes two bytes for every sample. The old comment says this happens whatever nBitsPerSample says. When the header declares 8 bits per sample, the data chunk therefore holds twice as many bytes as it should, and players read it as garbled audio at the wrong length. The fix is to branch inside the loop on bytesPerSample. For one byte I truncate each value to its low 8 bits and write it as a byte. Otherwise I keep the existing ushort write. I only distinguish one byte from everything else because the existing two-byte path stays the default, and I don't want to change anything for 16-bit output.

Casting to byte wraps silently. For correct 8-bit PCM, which is unsigned, the callers probably need to pass values that are already in the 0–255 range, and I should check where data comes from. I also still need to confirm that the dataCount update after the loop uses the real byte size, so the header agrees with what is written. A test should write an 8-bit and a 16-bit buffer and assert the exact byte counts and the contents of the data chunk.